On this form, four checkboxes cannot be changed when a record is being entered or edited: 对应换机调件申请单1 (VToChangeDevice), 无发动机信息1 (VToNoEngine), 不记录销售日期 (VIgnoreDSale) and 不记录行驶里程 (VIgnoreNMile). They are set up for query mode only, so users cannot record these flags on the data they save. They should be editable whenever the form allows editing. This matches how other screens now describe editability. The form's using list also carries many imports it does not need, which hides its real dependencies and should be trimmed.

In the designer code each of the four checkboxes (chkToChangeDevice, chkToNoEngine, chkVIgnoreDSale, chkVIgnoreNMile) sets DisplayOnly to false but EditMode to ControlEditMode.Query. So the controls react only when the form is in query mode. Their ControlDataCol bindings (VToChangeDevice, VToNoEngine, VIgnoreDSale, VIgnoreNMile) name values that belong to the saved record, not to a search filter. A user filling in or changing a record therefore cannot set them, and the stored flags stay at whatever default the data layer supplies.

The fix is to give all four controls ControlEditMode.AnyEdit, so they follow the form's normal edit state. AnyEdit is the value other forms use for fields that users may type into, for example txtVin when manual entry is allowed. NoEdit is used where a field is locked. I could add form logic that flips EditMode at runtime, the way the SVC03 code does for txtVin and txtEngineno. These flags have no such condition on this form, though, so a fixed designer setting is simpler and easier to follow. Leaving DisplayOnly at false matters, because otherwise the new edit mode would have no effect. I also keep labels, LabelLeft and LabelWidth as they are, so the layout stays the same.

While editing this file I trim the using list to what the designer code needs. Serializer, ControlsFactory, UserHelp, the TemplateForms resource namespace, GridControls, DEModel.Common, UserControls.Data, the Common exception and model namespaces, Proxy.SVC0030 and SVCCommon.Service all go. SOLRIFEN.UI.Global, UserControls, TemplateForms and QUADEDOR.Proxy stay. I add QUADEDOR.SVC01, which is probably not strictly needed since the file sits in QUADEDOR.SVC01.BRADALOR, but it does no harm and states the dependency openly. Several sibling files get the same cleanup. The partial class's other half still needs a look, so that removing an import here does not break a type it resolves only through this file.

There are edge cases. In query mode the checkboxes should probably still work as filters, so I need to confirm that AnyEdit in this framework covers query as well as add and modify. If it does not, searching on these columns would stop working. A record opened in browse-only state must still show the boxes as locked, which is the framework's job once the mode is AnyEdit. The trailing "1" in two labels is unclear. I leave the label text alone because it is not part of this fix.

A test should open the form in add and modify states and check that each of the four checkboxes can be toggled, and that the toggled value ends up in the bound column on save. It should also check that in a non-editing state the boxes cannot be changed, and that query mode still lets them be used as search conditions. The project should also build cleanly with the reduced imports.